The test helper `Logic` exposes its `LogicEnvironment` as a public field, even though tests should only work through the `LogicContext` it builds. That leaves tests free to reach into the environment directly. The environment should become an internal detail of construction, so tests depend only on the context.

Right now `Logic` holds a public readonly `Env` field. It builds it inline, passes it to the `LogicContext` constructor, and calls `Env.commit()` after `init` and `handle_server_response`. Nothing in `Logic` needs the environment after construction. Keeping it as a field exposes it for no reason and invites tests to touch the environment instead of the context.

I'll make it a local in the constructor. It is created, handed to `LogicContext`, and committed at the same point as before, so setup order and behaviour stay the same. Making the field private would also work, but a field that is only used during construction is just noise. Before removing it, I need to check whether any test reads `logic.Env`. Those tests would have to go through `Context` instead, or the field has to stay. No new test is needed. The existing suites passing is enough to show the setup still behaves the same.